In the work order key event progress, a plan task detail whose key event flow has two nodes must come back as two rows with different Ids. If the rows share an Id, a grid or anything else that keys on Id can merge them, hide one, or update the wrong one when the user edits progress. I want this covered by an automated check so the case stays right. The check should use the same data setup as the other plan task tests: a saved plan task, a two-node flow with one key event per node, and a query by that detail.

The plan task tests already cover several things. One is that the completion period of key events is worked out when a saved task is saved again. Another is that order tracking sums completion across plan tasks. A third is that a material kit write-back clears only the BOM of the details it writes back. Nothing yet checks the rows that `EventWorkOrderScheduleController.GetEventWorkOrderScheduleList` returns for one plan task detail. When a detail points at a multi-node `CriticalEventFlow`, each node should produce its own progress row. I want to confirm that each row carries its own Id, and that the Id is not one shared value such as the detail's or the flow's. I still need to read how the controller builds those Ids before I say what it does today.

I'm choosing a focused test here rather than a broader check on the row contents. The concern is about identity, so the assertion should count distinct Ids: exactly 2 distinct values for the two nodes. That stays true whatever the rows hold otherwise. Asserting specific Id values would tie the test to how the Id is made, which I want to leave free.

Setup needs more tables in the constructor's `PartTables.Migrate` call: `CriticalEventFlow`, `CriticalEventFlowNode` and `CriticalEvent`, next to the ones already there. `EventWorkOrderSchedule` is already migrated. I reuse `NewStep`, `NewLine` and `NewTask`, with a quantity of 10 on the single step, and take the single `PlanTaskDetailList` entry. I make two `CriticalEvent`s with `OffsetTime = 1`, saving each first so its Id exists, and attach them as nodes with `No` 1 and 2. Then I save the flow, set `CriticalEventFlowId` on the detail, and save the task. Saving the task probably also fills in the key event completion dates, which is the path the earlier test covers. All codes and names carry `_key` so they don't collide with other tests in the shared `DataTests` collection.

The class summary should also mention the new case, so the list of what this fixture covers stays complete. The query goes through `EventWorkOrderViewModelScheduleCriteria` with only `PlanTaskDetailId` set. That keeps other plan task data in the shared database out of the result.